Reading a written image back through the processor for SintonyGravis, and likewise for GalaxySiaQuery, gives a control that reports the wrong control type. It is probably the base variant's type, since those share a processor. Callers that branch on the type then mistreat these controls. Every type should read back as itself, with its records unchanged.

Today the factory hands back a plain SintonyProcessor for both Sintony and SintonyGravis. When that processor reads data it builds a SintonyControl from the records alone, so the read-back control probably carries the Sintony type even for a Gravis image. The GalaxySiaQuery processor very likely reads through the GalaxySia logic and also ends up reporting the wrong type. The round-trip test only compares the records XML, and it runs over ProcessedTypes, which leaves out SintonyGravis, so none of this is ever caught. I'd rather not write a separate Gravis processor, because the layout is identical. Instead I'll give SintonyProcessor a controlType that defaults to Sintony and pass it into the SintonyControl built from records. The factory then passes its controlType through.

For GalaxySiaQuery, I'll override ProcessData so it wraps the base records in a GalaxySiaQueryControl. In the test, the round trip should switch to ControlTests.AllTypes and assert read.ControlType equals type as well as the records. ProcessedTypes stays as it is for the blank-read test, and its comment needs rewording to say so.